The Apply routine in XorCipher is hard to read and review. Its locals are named b0, sw0, sw1 and data_was, and none of these say what the value holds: the key byte mixed into every output byte, the generator state, the pending key bits, or the unmodified input byte. Please give these locals descriptive names so the routine can be followed without decoding each step. The encoded output must stay byte-for-byte identical for every key and input.

Apply reads key[1] into b0. It seeds a 32-bit value sw0 from key[0], key[2] and an initial chain byte `last`. On every even index it advances sw0 with a linear congruential step and takes the high 16 bits into sw1, which then gives up one byte per position. It XORs each data byte with b0, with `last + 3`, and with that byte. It then chains `last` on the original input, saved as data_was. The logic is fine, but the names hide these roles, so I'll rename them: b0 becomes keyByte, sw0 becomes state, sw1 becomes keyBits, and data_was becomes input. This is a rename only, not a rewrite into a cleaner generator or a separate helper. Any restructuring risks changing the byte stream, and the output has to stay compatible with data that is already encoded.

The explanatory comment about `+` binding tighter than `^` refers to b0 by name, so I need to update it to keyByte and rewrap it. Its worked example stays as it is. The types do not change: state stays uint, keyBits stays ushort, and `last` stays byte. So the wraparound of the LCG and the `>>= 8` shift behave exactly as before. A test should pin the encoded bytes for a few fixed keys and inputs. It should cover an empty array, odd lengths where the second half of keyBits goes unused, and a length of 5 with key[1] of 1, to match the comment's example. It should also confirm that the output is identical to what the routine produced before the rename.